The proforma invoice list does not build. Its form code looks up text by key on the proforma navigation class, and it expects the access right for exporting the grid to XLSX there, but the class offers neither. The list should compile again, with an export right named like the other lists' rights.

NavBDFakturyProforma currently sets up its joins and offers helpers such as PobierzFlage. The proforma tab calls NavBDFakturyProforma.b with text keys, for example for the "receipt already linked" info message. The list also needs an XLSX export right. The class has no such members, so the calls cannot resolve. The text behind those keys is not available to me. The simplest working lookup is a static b that returns the key unchanged, matching what I'm adding to NavBDKontrahenci. I'd rather not guess at wording. The side effect is that the user sees the key itself in any message that goes through b. That is also why, in the tab, I'm replacing the b-wrapped column names with the literal names ID, IDFakturaDoProformy, IDParagonDoProformy and Razem. A returned key would never match a real DataRow column.

For the export right I'm adding the instance property BD_ROLA_ExportGrideDoXlsx, which returns "FFakturyProforma.ExportToXlsx". I still need to check that this string matches how the other lists name their rights and how the profiles store them. A test should pin down that b returns its argument exactly and that the property yields that right name.